The UI code that looks up child objects by name is cluttered with casts to UnityEngine.Object and UnityEngine.Component that do nothing. This makes simple name checks harder to read and review. The code should be cleaned up without changing what it does.

In SpecialEquipUI, the two loops over m_pParent.GetComponentsInChildren<Transform>(true) switch on ((UnityEngine.Object)componentsInChildren[i]).name. A Transform already inherits name from UnityEngine.Object, so the cast changes nothing. The switch on "ItemButton1" and the other cases resolves to the same string either way. The cast is only noise. The same pattern appears in GuildCreatePopupUI, GuildFormationUI and OptionChagneUI, in name checks, in parent.name checks and in Component-to-gameObject casts, so the cleanup should cover those too.

One case needs care. OptionChagneUI compares m_pEffectOptionChangeClone to null with both sides cast to UnityEngine.Object. If the field is declared as GameObject, which is probably true since it holds a CreateCloneEffect result, then == null still uses Unity's overloaded equality and a destroyed clone still counts as null. I'll check the field type before dropping that cast. I'm not adding a test for this. Checking that the project compiles and that the same buttons and effects are still found by name is enough.